Reordering images in the document capture core is fragile. If any source image has no stored property entry, the reorder throws and the new order is not applied. Asking for the property keys of such an image throws during enumeration. After a reorder, the next image load can index past the cached image-properties array. Images without properties should be handled gracefully: an empty key list, a reorder that still succeeds, and loads that stay in bounds.

Today GetImagePropertyKeys reads `this.propertiesDict[index].Keys` directly. Because the method is an iterator, a missing index surfaces as a KeyNotFoundException only once someone starts enumerating. The reorder loop also uses the indexer, `dic[i] = this.propertiesDict[srcIndex]`, so a single image without properties aborts the whole reorder. The old state does survive, since `propertiesDict`, `_imageProperties` and the file list are only replaced after the loop. I'll switch both places to TryGetValue. The key enumerator does a `yield break` when the entry is missing. The reorder copies the entry only when it exists, so a missing source stays missing at its new position and isn't replaced by an empty dictionary. Missing and empty should stay distinguishable as before.

The image-load path has its own issue. It checks `this._imageProperties[i] == null` with no bounds check. The reorder rebuilds `_imageProperties` from `prop`, and `i` may not always fit that array. I'll guard with `i < this._imageProperties.Length` rather than resizing, because the cache is optional. The reorder also leaves `lastRequestedImageIndex` pointing at a position whose image has moved. I'll reset it to -1 so the next request doesn't reuse a stale bitmap; whether -1 means "nothing cached" everywhere it is read still needs a look. Tests should cover: enumerating keys for an index with no properties yields nothing; a reorder that includes such an index succeeds and keeps the other entries in their new positions; and loading an image right after a reorder decodes it fresh.